The Lua binding wrappers carry stray numbered local names such as mediaPlayerUtil2, fileHelper2 and o2 inside overload branches. These suffixes suggest a clash or a second object where none exists, which makes the generated bindings harder to read and review. The names should be plain and consistent, with behaviour unchanged.

In MediaPlayerUtilWrap, the branch that handles two arguments of types MediaPlayerUtil and LuaTable reads the object into mediaPlayerUtil2 and calls RemoveAllListeners(subscriber) on it. The 2 is meaningless. C# scopes each else-if block separately, so a local called mediaPlayerUtil in an earlier branch cannot collide with one declared here. I only rename the local and its single use. The branch condition, the ToLua.ToObject and ToLuaTable reads, the call and result = 0 stay exactly as they are. I prefer a plain rename over restructuring the overload dispatch, because the goal is readability with no change in behaviour.

Other wrappers get the same treatment: FileHelperWrap, CameraTransition, the List<Vector2> wrap and GameMainWrap. In GameMainWrap the boolean cannot simply become b, because a parameter-like local b already holds the second object, so it gets a descriptive name instead. Since it is a pure rename, the main check is that everything compiles. An existing Lua call to RemoveAllListeners with a table subscriber should still detach listeners the same way.